The Npgsql persistor always connects to PostgreSQL with a password equal to the user name "ecommunication", which is fixed in the code. Sites whose database account uses a different password cannot run the persistor unless the code is rebuilt. The password should come from the application's configuration, the same way the port already does, so that operators can change it without touching the code.

Today the connectionStringTemplate getter builds a new string on every read. It takes the port from ValvivexServerConfig.ResolvePostgressPort() and passes the literal "ecommunication" once, as format argument {1}, which fills both User ID and Password. That reuse is why the password can't change without also changing the user. I'll give the password its own placeholder, {2}, and read it from ConfigurationManager.AppSettings["PostgresPassword"], which means adding System.Configuration. The user name stays a literal. ValvivexServerConfig already resolves the port and is a natural place for a ResolvePostgresPassword method. Since I don't know how it resolves values, reading appSettings directly is the smaller change, with the key sitting next to PostgresPort in the same config file.

If the key is missing, AppSettings returns null and String.Format writes an empty password. Authentication will then fail, and the log won't point to the missing key as the cause. The existing HidePassword call should still keep the value out of the trace, but its masking logic needs a look to confirm it handles an arbitrary value. The test config template needs a PostgresPassword entry set to "ecommunication" so current setups keep working. A test should check that the built template carries the configured password, that User ID stays "ecommunication", and that the traced string does not show the password.